The per-card dealing offset on the dealer is becoming a 2D value, but the card-click handling script still adds it straight to the owner's 3D position. Dealing a card to a player or back to its owner must still compile and land at the owner's position plus the offset.

In the card-click handling, both deal paths compute the target as the owner's transform.position plus AIDealer.Instance.currentCardOffset. One path is when a card is assigned to a player; the other is the "Nuh uh" fallback that returns a card to its owner. This only compiles while the offset is a Vector3. The offset is probably being changed to a Vector2. Vector3 + Vector2 is ambiguous in Unity, because each type converts implicitly to the other, so these lines stop compiling.

I'll cast the offset to Vector3 rather than cast the position down to Vector2. Casting the offset gives it z = 0, so the owner's z depth is kept and the result matches DealSingleCard's 3D target. Narrowing the position would drop z and silently flatten the card's depth. Any other place that adds currentCardOffset to a Vector3 probably needs the same cast, and that still needs a look. A test should check that a dealt card's target equals the owner's x/y plus the offset, and that z equals the owner's z.